The struct wrappers in this file, such as FloorHitEvent, FloorHitRequest and FurnitureUseChangeAppearance, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The interop library probably now declares that parameter as `out`, so these wrappers, and the matching ones in the other binding files, no longer compile against it. I want every wrapper to build against the current library again. Each one must behave as it does today: same instance pointer, same arguments, same return handling, and native exceptions still surfaced before the result is used.

Every getter and static helper in this file follows the same shape. It declares `il2cpp_method_invoke_result` as `default(global::System.IntPtr)` and sets up a null or filled argument pointer. It calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer and the arguments. The exception slot goes in as the fourth argument by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` examines that slot. The instance getters pass `il2cpp_object_unbox` of the boxed object. `EndFloorHitRequest` is static and passes a zero pointer instead.

The problem is only the passing mode of that fourth argument. The sibling files covering FurnitureUseEventV2, GetRoomDirectoryCategoriesResponse, SetAdIdentifiersResponse, CreateInviteLinkResponse and the shop responses all make the same `ref`-to-`out` switch. That points to the invoke entry point now probably taking the exception as an `out` parameter. C# will not bind a `ref` argument to an `out` parameter, so every one of these call sites stops compiling. Nothing about the semantics the comments describe is wrong. The unboxed-instance rule, the rethrow before use, and the Nullable and boxed-enum handling are all fine.

The fix is to pass the exception slot with `out` at each call and leave everything else alone. I could add a local `ref`-taking shim that forwards to the new signature, which would let the generated text stay as it is. But that adds indirection in code that is meant to mirror the interop API directly, and it would need to exist in every namespace that uses it. I could also pin an older interop version, but that only postpones the mismatch. Switching the keyword keeps the call shape identical to what the rest of the bindings now use.

I'll keep the `default(...)` initialisation of the result variable. With `out` it is redundant, but it is harmless and keeps the change to a single token per call site. With `out`, the native side is probably responsible for writing the slot, clearing it on success or storing the exception pointer on failure. I should check that the interop marshalling really does that. If the slot were left untouched, `RaiseExceptionIfNecessary` would still see zero from the default, so the existing order of operations holds either way. That order matters. The check still has to come before the Nullable wrap in `get_Location`, the unbox of the IsoDirection result in `get_FaceDirection`, and the string conversion for `get_UserId` and `get_State`.

This file is only part of it. Every binding file that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, including the ones not yet touched. A project-wide search for `il2cpp_runtime_invoke(` followed by `, ref ` should find the rest. Any helper of ours that wraps the invoke and forwards a `ref` exception parameter also needs a look.

The primary check is that the project builds against the current interop library. Beyond that, a test should call one instance getter, such as `FloorHitEvent.UserId` or the FaceDirection getter, on a valid struct and get the same value as before. That shows the unboxed instance pointer and the return unboxing are unchanged. A second test should call the static `EndFloorHitRequest` with a null builder and confirm that a managed exception is raised rather than a bogus Offset returned. That pins down that the exception slot is still populated and still checked before the result is used.